The CPICH scan's IB Flex settings live in the old LANSARO namespace and do not build alongside the PCTEL equipment code. The data modes read a control-channel (preamble) request flag that the settings class never defines. The class should sit under PCTEL and carry that flag, off by default and not shown in the property grid.

CpichScanIBFlexSettings still sits in NORRIRA.Equipment.LANSARO.Settings and imports LANSARO.Properties and LANSARO.Application.Enums. The other settings and executer files are moving to the PCTEL namespaces, so this one has to move as well. Otherwise it cannot resolve its base types and resources. I am moving the Properties import inside the namespace block. Two of the companion settings files add an EnumConverter alias, which suggests name clashes among the new imports, so keeping this import scoped seems the cautious choice.

The data modes read a UsePreamble value on these settings, and nothing defines it. I am adding it as a plain auto-property, so it defaults to false. It is marked Browsable(false) because it is internal plumbing and not a user setting. I still need to check how the persistent settings provider treats it, since a plain property may not be saved.

A test should confirm that a new instance reports UsePreamble as false, that setting it sticks, and that the property grid does not list it.